On the payroll type form, the "Incluye algún tipo de salario fijo" choice (none, AFP y/o SFS, Seguro, Vehículo) cannot be picked from the page. Choosing an option should set the type's withholding columns, so a new type saves with the intended TSS, ISR, medical insurance and vehicle settings. Tests need to be able to drive that choice through the form.

The form page view model passes property changes of Item on to Tipo and of IsNew on to IsCreating, and it checks entities before saving. It has no command for the salary option. The TiposNominaViewModel model is getting radio-style properties and a ChangeSalarySelection(int) that sets TipoAfp, TipoTss, TipoIsr, TipoSegmed and SetMontoVehiculoTss from an option between 0 and 3. The page still needs a bindable way to call it. Radio buttons or a test can pass the option as a command parameter, and in XAML that is a string. So I am adding a [RelayCommand] that takes a string, parses it with int.Parse and forwards it to Tipo, doing nothing when Tipo is null. Binding each radio button's setter directly would also work, but a single command with a parameter is easier for tests to call.

A parameter that is not a number would throw. The bindings should only ever pass "0" through "3", though that still needs checking in the view. I need to import CommunityToolkit.Mvvm.Input. The payroll test should execute ChangeSalarySelectionCommand with each option before saving, then check that the saved type and the opened payroll withhold TSS and ISR as that option dictates.